The Ross-Minton and Arrhenius models are being dropped from the supported fits. The fit summary should stop reporting an approximate [η] from a Ross-Minton result and leave [η] unset until a change-in-state model that yields it exists.

Right now, when the fit summary is built, it gives ApproxRh a value only for a fit whose ModelType is ModelFitType.RossMinton and whose ConvergenceString is exactly "Converged". It reads that value from ParamValues[1], on the assumption that the concentration fit's second parameter is [η]. With Ross-Minton probably leaving ModelFitType, that branch no longer has a model to key on. So the summary should be built from the model name, convergence, parameters and R² alone. I don't want to point ApproxRh at some other model's parameter, because none of the remaining fits estimates [η].

I'm keeping ApproxRh on ModelFitSummary, together with UsesDafT, IntrinsicConstant and Parameter3. A later change-in-state model can fill them in, and I'm merging their doc comments to say they stay unset for now. The R² rule stays as it is. The InitialGuess test that covers the Ross-Minton and Arrhenius lines has to go. Any other uses of RossMintonModelCurve, ArrheniusCurve or those InitialGuess branches still need a look. A test should pin down that ApproxRh is null for every converged fit.